The MelvoNia.PlusPlan_kont_PR code, along with other program modules, still refers to the shared model types and the program interfaces under their old MelvoNia.Model and MelvoNia.AllPrograms namespaces. Those shared pieces now live under new names: the model classes in LannoDex, and the program interfaces, main program and constants under EMat. Until every reference points at the new names, the modules will not build against the shared libraries. The module's namespace and its behaviour should stay as they are. This includes the warning about devices defined on lower-level accounts.

This class holds the view and table records it works with: viewMagicTPK and the three tableKT_zdarzen links, numbered 5, 10 and 16. They are typed and constructed through MelvoNia.Model. When the check finds a violation, it sets parent.v_Warunek to false, resolves the message program through ClassRepository.Repository.Provide<MelvoNia.AllPrograms.IiKomunikat_Plus_zabezp_>, and runs it with the text "Na kontach niższego poziomu są zdefiniowane urządzenia!". The model types have moved to the LannoDex namespace and the program interfaces to EMat.AllPrograms. That means both the using directives and the fully qualified names no longer resolve.

I am keeping the fully qualified style rather than dropping the qualifiers and leaning on the using directives. The code uses full qualification on purpose, and it keeps the moved types unambiguous alongside KMPRuntime. So I rewrite each qualifier in place: MelvoNia.Model becomes LannoDex, and MelvoNia.AllPrograms becomes EMat.AllPrograms. The using lines change the same way. The file's own namespace, MelvoNia.PlusPlan_kont_PR, stays put, because only the shared libraries moved. Nothing about control flow changes. The message program is still resolved only on a violation and stays null in a clean scan, so Terminate still skips it.

The same rename has to reach every other module that touches these types. That includes the sibling classes in this namespace that use IiCentr, IiInfo_roczne_PROC and DataLinia_wydruku, plus the print and attribute modules. References to MelvoNia.Main_Program and MelvoNia.Const move to EMat too. Project references probably need a look so that LannoDex and EMat are linked. The main check is that the solution compiles with no MelvoNia.Model or MelvoNia.AllPrograms references left. Beyond that, a test should confirm that Provide still resolves IiKomunikat_Plus_zabezp_ under its new interface name, and that the warning message is still shown when sub-accounts carry devices.